When attaching an empty pack, the warning toaster shows only one message and the conformity check's message is lost or mixed up. The warning should show both the earlier message and the conformity message. The error toaster should show the conformity result. The serialized XML should also use the element names FL and Detail.

Right now ChekMessageConformity writes its output into sMsg, the same variable the surrounding code uses for its own message. When iErrorCode is negative, DisplayErrorToaster shows that conformity text. In the success path, though, sMsg is probably assigned again between the check and the else branch. That means DisplayWarningToaster shows whichever value came last, and one of the two messages is lost. I'll give the conformity output its own variable, sMessage. The error branch then shows sMessage, and the warning branch joins the two as sMsg + " " + sMessage. I still need to check that sMessage is declared in this scope as a string and not reused anywhere else in the method. I also need to confirm what sMsg holds at the point of the warning. If it is empty, the toaster will start with a leading space.

In the same change, the entity XmlType names change. AttachEmptyPackEntity becomes "FL" and AttachEmptyPackDetailEntity becomes "Detail", so the attachMessage XML probably changes shape. I should probably check that ChekMessageConformity and anything that deserializes these elements expect the new names. A test should pin down three things. First, a failing conformity check shows its own text in the error toaster. Second, the warning path shows both messages. Third, the serialized XML uses FL and Detail elements.